When an arena loads, the analytics view sent during gameplay loading is built from the current level entry, not the arena. Arena sessions therefore show up under the wrong name or type. The arena should report its own view, "Arena " followed by its name.

SendAnalytics always indexes Levels_Manager's Levels with PlayerDataManager.CurrentLevel. It picks "Arena " or "Level" from that entry's isArena and appends its Name. Playing an arena probably sets PlayerDataManager.CurrentArena, and CurrentLevel still points at whatever campaign level was last selected. So the view describes the wrong entry. I'll pick the index once: CurrentArena when it is zero or greater, otherwise CurrentLevel. Both lookups then use that index. A negative CurrentArena, probably the "no arena" value, falls back to the old path, so level views keep their current text. That includes the quirk that "Level" has no trailing space, which the existing comment documents.

I'm keeping the change inside this method and not touching how CurrentLevel gets set, because other code likely depends on it. It still needs a check that CurrentArena is reset to a negative value when a normal level starts, or level loads would be mislabeled. The arena test should assert the harness logs "Analytics: view Arena Arena".